When an append to an append blob fails after some chunks have already been sent, the upload falls back to a block blob. That fallback reads the input stream from wherever the append loop stopped, so the block blob can end up holding only the tail of the data. The content-hash check after the upload also compares against the hash of the empty blob that was first created, not against the data that was uploaded. For a seekable stream, the fallback blob should contain the whole stream, and tests against the local emulator should prove it.

In the current code, a `RequestFailedException` from the append path is caught and logged. The metadata is fixed up from the append blob's properties if needed, and then `blockBlob.UploadAsync(inputStream, ...)` is called on the stream as it stands. The comment there admits the stream may already be partly consumed. With a seekable stream the earlier chunks are simply lost. I will rewind with `Position = 0` when `CanSeek` is true. A non-seekable stream cannot be rewound, and buffering the whole stream just in case seems too costly, so that case stays partly consumed and I will update the comment to say so.

The final `ValidateContentHash(md, committedBlock?.ContentHash)` uses the hash returned by `CreateAsync` on the empty append blob, which never reflects the uploaded bytes. I will read the properties of whichever blob was actually written, `blockBlob ?? appendBlob`, and validate against those. The check still passes whenever either side is null. While I am in this code, the logger calls pass the exception as a message argument instead of using the overload that takes the exception first, so I will switch them. The `ArgumentNullException` also gets a proper parameter name, and hashing moves to `MD5.HashData`.

The test needs a real mid-stream failure. I will add a small `HttpPipelineSynchronousPolicy` that throws a `RequestFailedException` with status 500 on the second request whose query contains `comp=appendblock`. I will register it per call, so it runs ahead of the retry policy and the failure reaches the catch. That requires a second `BlobServiceClient` built with those options, so the connection string becomes its own field. Uploading 3000 bytes with `chunkSize: 1024` means one chunk succeeds before the refusal. The test should assert that the returned client is a `BlockBlobClient` and that the downloaded bytes equal the full input.

I will also extend the service-client test with a path-style name such as "Reports-x/2026/Q1.bin". That pins down that the first segment becomes the lowercased container name and that the rest, "2026/Q1.bin", is the blob name.